AmbienceController exposes its game screen through a property named in lower camel case, `scrGame_`. Other controllers expose the same screen as `ScrGame_`. Its public members should follow the project's PascalCase property style so callers across the lights code read consistently and the inconsistency stops spreading.

Right now AmbienceController declares `public ScrGame scrGame_ { get; private set; }`. This lights controller reaches through it to add lights to the LightEngine_ and remove them again, both when creating its grid of lights and when tearing them down. Other controllers already reference `ScrGame_`, so the lowercase name is the odd one out. I'll rename the property itself to `ScrGame_` rather than add a second, correctly named property beside it. Keeping both would leave two names for one value.

A property rename breaks every caller at compile time, so each use has to move together. That means the constructor assignment and the internal uses in AmbienceController, which set the ambient light and remove the wall lights. It also means the other light game objects that call AddLight and RemoveLight through `ambienceController`. No behaviour changes, so a clean build that finds no leftover `scrGame_` references is the real check. A quick run would confirm the lights still appear and get cleaned up.